When the virtual joystick is released, its reported axes jump straight to the keyboard or gamepad values while the knob is still sliding back to centre. The axes should follow the hardware input only after the knob has actually returned home, so input stays consistent during the return.

In the released branch, MoveBackJoy runs every frame to pull the knob back. Right after that, for any joystick whose shootPressName is not "Skill2", the axes are overwritten with Input.GetAxis on axesNameX and axesNameY, scaled by m_joyBoardRound. That overwrite happens on every frame, even while the knob is still animating home, so the reported axes no longer match the knob's position during the return. The return step already stops when m_lastVector.magnitude drops below 0.01f, but it simply returns without marking the knob as settled.

I plan to clear m_isMove at that early return, where the knob counts as home. Then I gate the axis mirroring on !m_isMove as well as the "Skill2" check. I will reuse the existing m_isMove flag rather than add a new state. I still need to check where m_isMove is set to true, probably on drag or press, so it is set again when the player grabs the knob. A test should release the joystick with keyboard input held and check that the axes are not taken from the keyboard until the knob's magnitude falls below the threshold. Skill2 joysticks should keep their axes unchanged throughout.